When a player claims a finished daily quest, the row pays out a hard-coded 500 coins, and the number 500 is typed twice: once for the coins added to the save and once for the amount shown in the reward effect. If someone changes one and forgets the other, the player sees one number and gets another, and the payout cannot be tuned without editing code. Both should come from a single amount and always match. The quest description code also uses a vaguely named local for the quest target, which makes it easy to mix up with the reward.

Right now the description method switches on idDailyQuest. Each case sets the localized text, the typeQuest category and a local called value, for example 2 for BOSS_DEFEAT_2_BOSS_MEDIUM and 1000 for CAMPAIN_KILL_1000_ALIEN. After the switch, "{0}" in the text is replaced with that number and the result goes into tInfo. A comment already says the shown target comes from this switch and not from valueNeed in the save. The claim handler is separate. When the reward can be taken, it plays the click sound and sets dailyQuestModule.isCompleted. It then adds 500 to GameManager.dataSave.coin through a new SafeInt, calls GameManager.CreateRewardEffect with 5, the button position, the coin sprite and 500, and refreshes the notify badges.

The problem is the literal 500 written in two places. Nothing ties the credited coins to the number in the effect, and no one can change the payout without touching this handler. I will read both from one member, coinReward, so the save credit and the effect amount always agree. I still need to check where coinReward is declared and what it holds by default, whether that is a field default or a value set on the row prefab. Every quest row should keep paying 500 unless someone sets it differently on purpose. If it ends up 0 on some prefab, claims would quietly pay nothing, so that default matters more than the rename.

I also considered giving each quest its own reward inside the existing switch, next to the target count. The current behaviour is one flat amount for every quest, though, and this task is to remove the duplication, not to redesign the rewards. A single member gives one place to change the amount without tying payouts to quest ids. I leave the 5 passed to CreateRewardEffect alone. It is probably the number of coin sprites spawned, not an amount of money, so it should not follow the reward.

The rename of value to targetCount is only about clarity. In this class, "value" sits close to valueNeed in the save data and to the coin reward, and a reader could take it for any of them. The number is the quest's target count, the figure substituted into "{0}", so the name should say that. Behaviour must stay the same: every case keeps its number, the replacement still uses "{0}", and tInfo gets the same string. The comment about valueNeed still applies and stays.

This follows the same cleanup going on in nearby code. ShopPackItem and GameManager are swapping bare indices like 2 and 3 for (int)ItemType casts, and the ship offset for (int)PackItemType.Ship0. TopBarControl's default shop tab becomes (int)ShopTab.GOLD. Nothing else has to change for this file, apart from making sure coinReward is set wherever the row is instantiated.

A test should claim a completed quest and check three things. The coin total must rise by exactly coinReward. CreateRewardEffect must receive that same amount. And isCompleted must be true afterwards, so the row moves to its claimed state on the next UpdateProgressBar. A second check should build the description for a few ids and confirm the substituted numbers are unchanged, for example 2 for ENDLESS_PLAY_2_TIME and 30 for CAMPAIN_PASS_30_WAVE.